In the GeoAngle conversion code under MIRAController.Models.Positioning, locals named `tmp` and `tmpSeconds` make the arithmetic hard to follow. The conversion from decimal degrees and the formatting in `ToString(bool lat)` both use these vague names, so a reader has to trace each one to learn what it holds. The names should say what each value is, such as the total seconds or the sign-adjusted degrees. Results and output must stay exactly the same. This matters because the degree/minute/second math is easy to get subtly wrong when changed.

The conversion floors `3600 * tmp` into an int called `tmpSeconds`. That value is really the total number of whole seconds in the fractional degree. `Seconds` is taken from it modulo 60 and `Minutes` by dividing by 60. It is then subtracted from `tmp * 3600` to leave the fractional second for milliseconds. In `ToString(bool lat)`, a separate int `tmp` holds `-Degrees` or `Degrees` depending on `IsNegative`, and only the latitude branch uses it. Two unrelated things carry the same vague prefix, and the worked example in the comment ("tmpSeconds 1845") repeats the unclear name.

I'll rename `tmpSeconds` to `totalSeconds` and the formatting local to `signedDegrees`. I'll also update the comment so the 12.5125 example reads "totalSeconds 1845". The double `tmp` in the conversion is reused as a running fraction, and renaming it means reworking that reuse. I'm leaving it alone to keep this change purely about naming. No types, operators or evaluation order change, so the flooring, the modulo, the `(double)` cast before dividing, and the `PadLeft(5, '0')` longitude formatting all behave exactly as before.

Since the change is behaviour-neutral, tests should pin the existing outputs. For 12.5125, expect Degrees 12, Seconds 45, Minutes 30 and Milliseconds about 0. An input of 190 should wrap to -170. A negative angle should show its sign only in the latitude string, and the degrees-and-minutes part of the longitude string should stay zero-padded on the left to five characters. Both renames are locals, so nothing outside this file needs updating.